The captcha's expected answer, and the question dictionary that holds the answers, currently travel with the page in its state, so they reach the browser along with the rendered form. The answers should stay on the server, with the page carrying at most a reference. Validation on postback must keep working as it does today. The page should simply no longer hold the answer text, or the table of questions and answers.

Right now `Value` and `DictionaryQuestions` both read and write through `RunBot.GetValue`/`SetValue` under the keys "igc_value" and "igc_cdq". `RunBot` is probably a state bag that round-trips with the page. On top of that, `SaveControlState` writes `Value` and `PreviousValue` into control state, and `LoadControlState` restores `Value` from slot 0. So the expected answer is serialized into the page. My plan is to keep `Value` in `Page.Session` under a per-control key built from "igc_value" plus a new GUID. The key is created lazily, and control state carries only that key, which `LoadControlState` restores into `_valueKey` on postback. `DictionaryQuestions` becomes a plain field that lives only for the current request. I'm assuming the load path refills it from the question file on every request; I still need to confirm that, or it will be null on postback. I'm choosing session over keeping the answer in `RunBot` or in a hidden field, because anything that round-trips with the page still reaches the client.

Some things still need a look. `PreviousValue` is no longer saved, so I must check where it is read. Accessing `Page.Session` throws when session state is disabled, so the `Value` getter would then throw as well. Finally, a fresh GUID on first render means the key must be assigned before `SaveControlState` runs, which the lazy getter handles. A test should confirm that control state holds only the key and never the answer text. It should also confirm that a correct answer still validates after a postback, and that a wrong one still fails.